Before each change, the app asks whether to create a system restore point. If the user answers that they want to go on without one, the same question comes back at the very next change, and again after that, for the whole session. Once the user has chosen to go on without a restore point, the app should stop asking for the rest of the session, the same as after one was created. The repeated prompt is tiresome and gets in the way of applying settings. Starting with NoSRP and using the menu entry should work as they do now.

Today AskUserToCreateSystemRestorePoint skips the prompt only when NoSRP is set or when _createdThisSession is true. That flag is set only after CreateThroughService succeeds. When the user answers No, the method returns true, so the change goes ahead, but nothing is remembered. The next change asks again. What the session should remember is that the user has decided, not only that a restore point exists. I will rename the flag to _decidedThisSession and set it on both paths: on No, and on a successful creation. Keeping the old name and setting it on No would make the name untrue.

Cancel, or any answer other than Yes or No, still returns false without setting the flag, so the user is asked again next time. A failed creation also leaves the flag unset. The showMessageEvenIfNotNeeded path from the menu still asks every time, because that check comes before the flag is read. The summary comment needs to say that going on without a restore point also ends the prompting. A test should pin down these cases: after No, a second call returns true with no prompt; after Cancel, the prompt comes back; after a failed creation, the prompt comes back; and the menu call prompts even once the flag is set.